Fetching the anti-forgery token for a customer's order page currently lives as a static helper on the home-page test class. Every test that posts a rating, review or return has to call it as HomeTests.Token(customer, no), and that includes tests in unrelated classes such as the finance, billing and order-management suites. This couples those suites to HomeTests and reads awkwardly, because the token belongs to the signed-in customer's session, not to the home tests. I want getting the token to be something the customer's site session does for itself, so every suite can use it directly.

Right now HomeTests has a public static Token(Site s, int no). It gets "/Home/Orders?OrderNo=" + no through the given site, and a Regex pulls out the value of the hidden __RequestVerificationToken field. That token is then posted to StarRating, Review and ProductReturn. Because it is a static on HomeTests, the other test classes call HomeTests.Token(c, order) or HomeTests.Token(customer, no). Those classes have no link to the home tests apart from this helper. The function only reads a page through one Site, and it is the one Site already holds the session, so it belongs on Site.

I'll move it onto Site as an instance method Token(int orderNo). It will sit beside the other customer helpers, such as Order and BulkOrder, and call its own Get. The regex and URL stay exactly as they are, so the behaviour doesn't change. I could leave a static forwarder on HomeTests, but nothing would need it once every call site is updated, so I'll remove it. After that HomeTests no longer uses System.Text.RegularExpressions, and that using directive can go. Site probably already imports Regex; I'll check that and add the import if it is missing.

Call sites to update: the two in HomeTests (the rating/review test and the signed-out test, which fetches the token before logging out), the return calls in the order-management test and the two finance tests, and the three in the billing tests. One billing test fetches a fresh token for each of its two ProductReturn posts, and I'll keep it that way. No new test is needed. The existing tests already assert on the effects of those posts, such as the returns count going up by one and "Login First" after logout. If any of them passed an empty token, they would stop seeing those effects.